Transport requests leave nothing in the debug log today, so a failed service call can't be traced afterwards, even with logging turned on. Every request should log its command and whether it succeeded, or its error code and message. A transport that opts out of logging should stay silent.

EndRequest currently builds the ServiceResult from the empty-body check, XML error parsing or ProcessResult, copies Tag onto it and notifies the Sender. No trace is written to DebugManager. The natural place to log is after the result is final and tagged, before Sender?.OnProcessCompleted, so the log matches what the Sender sees. On success I log "{ParseCommand} {Path}: ok" through LogInfo. On failure I log ErrorCode and ErrorMessage through LogError. I gate this on the transport's EnableLog, which DebugService probably sets to false for its own requests. Logging those would feed the debug channel back into itself.

DebugManager appears to write only when logging is switched on, and probably not synchronously. So a test has to enable logging, send one quiet and one logged request, and poll the log. It should assert that "LOGGEDCMD : 610" appears (Path is empty there) and "QUIETCMD" does not. To run outside the app, the log helper needs its file path settable to a temp file.